The assigned-unit classes, AU4x5412 among them, do not build against the current component library. Their import still points at the old location of the shared My.Component helpers, which now live under the AssignedUnits namespace. Each unit also gets the learner's destination folder through its own name for the same Paths accessor. This one uses DestinationFolder; others use DestinationFilePath or ProductionFilePath. AU4x5412 should compile against the reorganised library. It should copy the exercise file, open it and clean it up in the same destination folder as before, and it should reach that folder the same way the other units do.

AU4x5412 reads the destination folder in four places, each time through Paths.DestinationFolder(Resources). Init sets oFolderInfo.DestinationFolder from it so the source file is copied there and the copy is opened. PreTest joins it with File_DestinationName_1 to locate the workbook again. TestComplete passes it to CloseAllFilesInJalralorFolders twice, once in the nested cleanup and once in the final deletion of files made by the learner. At the top, the file imports Jalralor.Editions.Mediaplus.Components.Office.V2010.Excel.My.Component. The shared module has probably moved to Excel.AssignedUnits.My.Component, so that import no longer resolves.

The sibling units show the target shape. AU4x5116, AU4x5711 and AU4x5419 are moving to the AssignedUnits import, or to short My.Component calls. They get their destination from Paths.Item(Resources), replacing DestinationFilePath and ProductionFilePath. So there is one accessor for the destination folder, and it takes the resources object. I'll switch this file to it too. Keeping DestinationFolder here, even if it still exists somewhere, would leave this unit as the odd one out. I still need to check that Item returns the same folder DestinationFolder returned for this unit. The whole design depends on copy, open, lookup and cleanup all using one folder.

Consistency is the main risk. If any one of the four call sites kept the old accessor while the others moved, Init could copy into one folder while PreTest looked in another. PreTest would then hand GetWorkBook a path that does not exist and return a non-READY state. Cleanup could also miss the learner's files. So every DestinationFolder call in this class changes to Item together. Paths.SourceFilePath and Paths.TemplateFolder(Resources) stay as they are, because the siblings still use SourceFilePath and nothing suggests TemplateFolder has changed. The calls here already go through the short My.Component prefix, so they should resolve once the import is fixed. I'll confirm that the AssignedUnits namespace exposes PreTest.GetWorkBook and TestComplete.RestoreParamUser and CloseAllFilesInJalralorFolders with the same signatures.

The import line and the four accessor calls are all that needs editing in this file. The wider move across other AU classes is a separate sweep. Once this file is done I should search the project for any remaining DestinationFolder(, DestinationFilePath( or ProductionFilePath( calls, and for the fully qualified old namespace.

A test should run one unit through Init, PreTest and TestComplete. It should check that the file named by File_DestinationName_1 lands in the folder Paths.Item(Resources) returns. PreTest should open that exact file and reach READY, and TestComplete should remove the learner's files from that folder. A build of the project is the first check: the unresolved namespace is exactly what a compile error would catch.